In the account page's email-change dialog, error or status messages disappear whenever the dialog moves off the OTP step. Users get no feedback on the other step. Messages should be visible on whichever step is showing, so failures are never silent.

Right now `feedbackText` is built alongside the OTP controls and added to `step1Panel`, right after `otpBox` and before `resendBtn`. The name `step1Panel` suggests more than one step panel, so the dialog probably switches steps by toggling panel visibility. If so, once `step1Panel` is hidden, anything written into `feedbackText` goes invisible with it. That is the cause: the message control belongs to one step's subtree.

I'll keep the same TextBlock, error brush, wrapping and font size, and attach it to `dlgStack` right after `step1Panel`, so it no longer sits under either step panel. Giving each step its own feedback block would mean duplicating every write and hiding the stale one. I still need to check how the other step panel is placed in `dlgStack` and whether it ends up above or below the feedback line. I also need to check that step transitions clear or refresh the text so an old error doesn't linger. A test should set feedback, switch steps, and assert the text is still visible.